The dialog helpers give no way to copy, cut or paste in whichever text field has focus, and no way to turn a string topic id into the numeric context id a help map needs. Menu commands and help export need both, and the number must be stable across runs.

The helper class already finds the focused control through GetFocusedControl and sets focus with SetFocusedControl. So clipboard commands from a menu or toolbar only need to get that control and, when it is a TextBoxBase, call its own Copy, Cut or Paste. That covers TextBox and RichTextBox in one place. Any other control, or no focused control at all, should do nothing rather than throw, so a null-conditional cast is enough. I do not want to send keystrokes: that depends on focus timing and on each control's shortcut handling.

For the help map I need an integer per topic that is the same on every run. string.GetHashCode cannot be trusted to give the same value across runs or runtimes, so I use FNV-1a over the characters and clear the sign bit to keep the result positive. A null topic id hashes like an empty string. Tests should pin down that the output is deterministic, that it is never negative, that null and empty give the same value, and that Copy, Cut and Paste on a non-text control do nothing. Wherever the help map is written probably still needs a look to make sure it uses this function.